Several call sites in this window's code spell out arguments that look like they only repeat the defaults: a 60-second timeout on the "add" and "clipboard" engine calls, an explicit null payload on the pause-all, resume-all and clear-finished sends, and an empty-string fallback when reading the download folder preference. The calls should rely on the shared defaults, so they read cleanly and follow any future change to those defaults without editing each caller.

At the moment, the add-link handler calls EngineClient.Shared.Call("add", new { text }, 60), with the anonymous object spread over several lines. The clipboard check passes the same 60. PauseAll, ResumeAll and ClearFinished each call Send with a trailing null, and OpenFolder reads Json.Str(App.Prefs, "downloadFolder", ""). None of these values is specific to its call site. They are copies of what the helpers probably already default to. The risk with copies is drift: if the engine timeout default is tuned later, these two calls silently stay at 60 and no longer match everything else.

Before I drop them, I still need to check the signatures. Call needs an optional timeout whose default is 60 seconds, Send needs an optional payload defaulting to null, and Json.Str needs a fallback defaulting to "" rather than null. Otherwise OpenFolder could pass null into Shell.OpenFolder, or the calls could get a shorter timeout and fail on slow link resolution. If the defaults differ, the right fix is to align the defaults, not to keep the literals. Nothing else in this file should change: the response handling for "added" and "links" stays as it is. A test should confirm that add and clipboard requests still go out with a 60-second timeout, that the three bulk sends carry no payload, and that a missing downloadFolder preference still yields an empty string.